Saving rigs through the SQLite data layer is unreliable when several rigs are saved in one go. Later rigs can fail or get mixed-up parameter values. The per-rig existence check also leaves database objects undisposed. Separately, when loading rigs fails, the exception is silently swallowed, so nobody can tell why the rig list comes back empty. Saving should work cleanly for any number of rigs, and load failures should be logged.

The save loop runs once per rig. For each rig it builds a COUNT(*) check with a new SQLiteCommand and wraps a SQLiteDataAdapter around it inline to fill dataTableCheck. Neither object is ever disposed, so every rig leaks a command and an adapter against the open connection. I'll wrap both in using blocks so they are released right after Fill; the parameter add and the fill move inside. The bigger fault is that the shared `command` object is reused for every rig. Its CommandText is overwritten, but the parameters from the previous rig are probably still attached before the new array is added. That likely triggers duplicate-name errors or stale bindings on the second and later rigs. Clearing command.Parameters right after setting CommandText fixes this. I'm keeping the single shared command, which the loop and any surrounding transaction probably rely on, rather than creating a new one per rig.

In GetRigs the catch block is empty. I'll call CommonMethods.LogError with the message and "Rigs.GetRigs()", passing false as the existing helper expects, and leave the return behaviour unchanged. A test should save two or more rigs in one call, mixing updates and inserts, and check that each row gets its own values.